The summary on `HitNow` in `Board` misdescribes what a hit does. It reads as if the panel and the piece are alternatives. A maintainer reading it could misjudge how hits resolve. The comment should state the real order and conditions so it matches the method's behaviour.

The current summary says the panel takes the hit if it breaks that way, "else" the piece if the panel lets pieces be hit. That reads as an either/or. My understanding of the body is different: the panel is hit first, with the boss, plate and pie cases branching off there. Then the piece is hit, but only if the panel allowed piece hits before the panel was hit. That is why a cover that breaks still leaves its piece behind. I still need to read the body once more to confirm that order and that the permission check uses the panel's state from before the hit. The reworded comment depends on both points.

This is a wording fix only. The signature and the statement that it returns the score of the broken piece stay the same. No logic or callers change. A test could confirm two things: a breakable panel over a hittable piece hits both in one call, and a cover that breaks leaves its piece intact.